The pocket-card combination code uses a bitwise `&` on two booleans and redundant casts and type arguments. These make the intent harder to read, so the code should be tidied into idiomatic C# without changing behaviour.

The constructor of `PocketCardsCombination` rejects the case where `pocketCardsPaired` and `pocketCardsSuited` are both true. It does this with a non-short-circuit `&` on two plain bool parameters. That gives the same result as `&&`, but it reads like a mistake or a bit operation. Using `&&` states the logical intent. Since both operands are simple parameters with no side effects, short-circuiting cannot change the result. The reset method assigns `(string) null` to `PocketCard1` and `PocketCard2`. The casts add nothing because the properties are already typed as strings, so plain `null` is enough.

The same cleanup goes in the SCL pocket-cards validator. There, `First<bool>()` follows `Cast<bool>()`, the type argument is inferred, and it can be dropped. None of this should alter behaviour. Existing tests should still pass: constructing with both flags true throws, one or neither is accepted, and reset clears every field.